The screen that sends commission payments to accounting (QuickBooks) has nothing in the repository to load its data asynchronously. The division's unsent commissions need to be fetched, each with its project, its order, the matched employee record and that employee's QuickBooks list ID, the salesperson name, and whether the payment belongs to a service ticket, a service agreement or a project. The screen also needs a count of the division's unsent commissions. A commission counts as unsent when its sent-to-accounting flag is empty or zero. Without this, the send screen cannot list or badge pending commissions.

The repository already has async methods, such as the one that batches updates into a single SaveChangesAsync call. It has no query for commissions waiting to go to accounting. I am adding one query for the list and one for the count. Both filter ProjectCommissions by the project's CorporateDivisionId and by SentToAccounting being null or 0, so the badge count and the list agree. I use AsNoTracking because the send screen only reads these rows.

The employee link goes through EmanageUserId. A payment is for OtherUserId when one is set, and otherwise for UserId. Including an employee navigation per commission would not express that fallback. So I gather the distinct user ids first and load the matching employees in one query. Then I match them in memory, which avoids one query per payment. When no employee matches, the payment keeps no employee record and no QBListID. The screen will probably need to flag that case and not send it. The Order can be null, so I convert it only when it is present. ParentRecordType is "Service Ticket" when ServiceTicketId is set, then "Service Agreement" when ServiceAgreementId is set, and "Project" otherwise. The ticket check comes first, so it wins if both ids are set.

Callers that move to these async methods also rely on the COGS-filtered posting helpers and the GenericError field being added elsewhere. The vendor invoice screen's account lookup is changing too. Tests should check these cases: a SentToAccounting value of 1 is excluded while null and 0 are included. Another division's commissions are excluded. The OtherUserId-over-UserId fallback picks the right employee and its QblistId. Payments with no order and no employee still convert. Each parent record type is labelled correctly. The count equals the list length.